The movie editor's preview code names the pan-and-zoom sample type by a long, fully qualified path in three places. That ties it to one namespace, and the wider editor components are being brought in line with their current dependencies, so this file probably no longer builds. It should compile again, and the preview should keep fetching and releasing frames exactly as it does now.

Right now the render path checks `mLastWPFRender` against the time. It then asks `PAZConnector.GetCurrentMediaSample(mPlayer.ID, mViewMode)` for a sample and returns if that is null. After that it handles the paired view. If `Parent` exists but is not loaded, or `Child` exists but is not loaded, it also fetches the sample for `!mViewMode` and calls `Release()` on it, since nothing else will take it. Each of those locals is declared as `Braveren.NGStudio.Api.AssetMediaEngine.PAZSample`. Other parts of this component are being moved onto other helpers and namespaces at the same time, so that spelled-out path probably no longer resolves, or no longer points at the type `GetCurrentMediaSample` returns.

I could rewrite the path to wherever the type lives now. Using the plain `PAZSample` name and letting the file's using directives resolve it keeps this code from breaking again if the type moves. I still need to check that exactly one `PAZSample` is in scope, so the short name is not ambiguous. The logic stays the same: fetching, the null check, and releasing the opposite view's sample when the parent or child is unloaded. A test should confirm that the build succeeds and that the other-view sample is still released in both unloaded cases.